After pressing Next, closing the next stage's ready popup should return the player to the last step of the stage they just left. Today it lands on the wrong step, and from the rank stage it jumps to a later stage.

Inside SetPrevStageInit, the code below the stageNum < 98 branch switches on stageNum to choose maxLoop, so it uses the current stage's step count. That branch probably steps stepNum back, and when that passes below 1 the step count needed is the previous stage's. I'll switch on stageNum - 1 whenever stepNum < 1, rather than add a second table. Stage 98 is a separate bug: its cases send steps 1 to 4 to step 1 of stages 3 to 6, which mirrors SetNextStageInit. They should go to the last step of stages 2 to 5, which is 8, 8, 7 and 11. The method's summary needs updating to match.

The test should open the popup through MenuManager.OnClickPopupItemButton for a plain stage and for stage 98. That checks the right popup is showing, objInfoPopup for the plain stage and objRankGamePopup for stage 98. Then it closes the popup with OnClickedCloseReadyInfoButton and asserts the resulting stage and step: (1, 4) from stage 2 step 1, and (2, 8) from stage 98 step 1. After that it should let the engine run, then confirm MainMenuUI is active and no exceptions occurred.